Lua scripts placed in the game's writable data folder, whether installed or downloaded by a hot update, are never used. The game always loads the packaged scripts. Updated scripts need to take precedence over the packaged ones so that hot updates actually change game behaviour.

Right now LuaManager's Init creates the LuaState and adds only LuaConst.luaDir as a search path. A Main.lua that an update writes under the persistent data path is therefore never found. The fix is to also add Application.persistentDataPath + "/Lua" as a search path, and to add it before the packaged directory, because the order of the calls should decide which copy wins. I'd rather use a search path than copy files over the packaged folder or special-case Main. That way any script module can be overridden. A module that is missing from the writable folder should probably still fall through to the packaged one, but it's worth checking how the loader resolves search-path order.

The test should point LuaConst.luaDir at the repository's StreamingAssets Lua folder and write a Main.lua into PersistentPath/Lua that sets a global. Then it creates the manager and asserts that the global reads "writable". It should also assert that LuaApplication stays nil, which probably shows that the packaged Main was never run. The test must restore LuaConst.luaDir in a finally block so that other tests are not affected.